CC3D red-light preview and marking are each referred to by several different execution-mode names across the main window code. A preview-readiness check and the preview request it gates can therefore name different modes. Each operation should have one execution mode, used consistently everywhere.

Here the preview path builds its request with `CC3DExecutionMode.Preview`, and the loop flag goes in as `nativeMode`. The selection check that decides whether preview is allowed also asks `GetFailureReason` with `Preview`. Elsewhere the same operation is called `RedProjection`, `DryRun`, `RedPointer` or `RedLight`, and marking is called `Marking`, `Run` or `Normal3D` next to `Mark`. Request construction keys off exact comparisons such as `mode == CC3DExecutionMode.Preview` for the loop-count and timeout bounds, the permission skip, first-point positioning and centering. Built-in red light and stream finiteness key off other names. So one logical preview can behave differently depending on which alias a caller picked.

I am settling on `RedLightPreview` for preview and `Mark` for production marking, and switching both call sites here. That way the readiness gate and the request agree, and the request-builder comparisons apply. A local mapping would only add to the drift, so I am not using one. The enum probably shrinks to these two members, and every other caller has to move with it. A test should pin down that the looped preview request carries the preview mode. It should check that the request is held to the 1..1000000 loop-count bound and skips the marking permission check. It should also check that the selection check judges safety under the same mode.